The weapon-slot checks in the player controllers compare the pickup booleans against a throwaway local set to true, and some death and respawn code stores a component in a local just to toggle it. This clutters the code. It should be simplified without changing behavior, so the selection logic is easier to read and maintain.

In Update, a local `flag` is set to true only so that the slot conditions can read `Input.GetKey(move[5])&auto==flag` and `Input.GetKey(move[6])&deag==flag`. In C#, `==` binds tighter than `&`, so this already evaluates as the key press AND (`auto == true`), which is just the key press AND `auto`. Comparing a bool to true adds nothing. I'll drop the local and test `auto` and `deag` directly. I'll keep the non-short-circuit `&` so evaluation stays exactly as it is, and I'll update the comment above the check so it no longer mentions a comparison to true.

The other controllers have the same `t` local feeding the keyboard and touch `HitTest` checks, so those get the same cleanup. The death and respawn code in those controllers and in `die` also stores a found component in a local just to set `enabled`, so I'll collapse each of those into a single chained call. Nothing here should change behavior. A quick manual check should confirm that slot 1 or 2 selects only after the matching pickup and that respawn still re-enables both players.